Persistent save loading breaks in several ways. When the base save cannot be read, the loader just logs a warning and stops. Achievements are never marked as loaded, cruciball levels and the bestiary are never set up, and permanent stats are never loaded. When a save was written before a class existed, that class gets no selected cruciball level. When the saved bestiary list has to be rebuilt, previously unlocked enemy progress is not applied. Loading should always leave the game in a consistent, usable state and should keep as much real progress as possible.

Today, when `loadData` is null, the method warns and returns. That skips `Initialize` and also everything after it, including the permanent stats load. Anything waiting on `OnAchievementsLoaded` never hears back, and `AchievementsLoaded` stays false. I want this branch to fall back to fresh defaults instead of bailing. That means initializing `AchievementData`, setting every class in `Peglin.ClassSystem.Class` to a cruciball level of -1 with a selected level of 1, and populating the bestiary from memory via `ClobberBestiaryDataWithMemoryValues`. It then marks achievements loaded and invokes the event. Execution continues to the permanent stats load rather than returning. A normal load still goes through `Initialize`. I prefer this to an early-return-plus-caller-handling approach because the loader is the one place that knows what "empty" state looks like.

The selected cruciball loop iterates over `loadData.SelectedCruciballLevels.Length`. A save written before a class was added has a shorter array, so the new class never gets an entry. A longer array would cast indices that are not valid classes. I'll iterate over the class enum's count instead. Where the save has no entry, I'll default to `maxAllowed`, which is still capped at 16 and by the unlocked level. Casting the index to the enum assumes the class values are contiguous from zero. The existing code already assumes that, and it is worth checking. I also need to confirm that `CruciballLevels` has an entry for every class before this loop runs.

In the bestiary section, the branch that rebuilds `_bestiarySaveData.EnemyData` from `saveEnemyList` skips the import step. Only the else branch copies save data into the in-memory `EnemyData`. Probably the rebuild merges saved entries with newly added enemies. If so, saved progress for known enemies never reaches memory on that path. Importing unconditionally afterward covers both cases.

In the cached-data path, after `ValidateBaseSave` succeeds, I'll call `DataSerializer.RestoreBaseFile()` before `LoadFile`. That way the file actually read matches the validated data. What that method does exactly still needs a look. Tests should cover a missing save that still fires `OnAchievementsLoaded` and loads permanent stats. They should cover a short `SelectedCruciballLevels` array, and a rebuilt bestiary that keeps earlier enemy progress.